Reusing one TriPoly instance to triangulate several polygons gives wrong output. The indices from an earlier Patch call carry over into the next result. Each Patch call should return only the triangles for the polygon it was given, so one triangulator can be reused safely.

Patch stores the input points in mInputPoints, runs Main, and returns Indices. Nothing resets mIndices in between, so Main probably appends to whatever the previous call left there. A second call on the same instance then returns the old polygon's triangles plus the new ones. The fix is to clear mIndices at the start of Patch, next to where mInputPoints is assigned. I could instead make callers construct a fresh TriPoly each time, which is what the test does now. That only hides the bug for anyone who keeps an instance around. I still need to check whether Main keeps any other per-run state that needs resetting.

For the test, I reuse one TriPoly: first the square, then the clockwise L shape. The L result must still have 12 indices and an area of 3. Leftover square indices would break both of those checks.